The dataGridView18 handling in this form uses local names that tell a reader nothing: a loop counter called `wx` in every auto-increment block, an iteration variable `dd` in the paste loop, and a serial counter `no2`. Anyone maintaining the subnet, device ID and object-number fill code has to decode what each of these means. The wanted result is the same grid behaviour with local names that state their role, matched to the naming already used in the companion code. No user-visible behaviour should change: the same values land in the same cells, with the same limit checks.

Right now the paste path walks `copyCutPaste.aim_object_list` with a loop variable named `dd`. It casts each item to `CopyObjectData` as `PartObj` and writes the subnet, device ID and the other copied fields into rows offset by `yuanlaicount`. After that a counter `no2`, starting at 1, rewrites column 1 of every row as a running serial. The fill handlers for columns 2, 3, 5 and 6 each declare `int wx = -1` with the comment "累加辅助" (accumulation helper). They add the incremented `wx` to the matching numericUpDown value (14, 13, 9 and 8 in turn) and then parse the cell back to check it against 255. One branch walks every grid row when exactly one row is selected; the other walks the sorted selected row indices in `arrRowIndex`.

The code works. The issue is only that `wx`, `dd` and `no2` read as noise. `wx` is really a zero-based position within the sequence being filled, so `linenum` says what it is. `dd` is just the current element before the cast, so `tmpObject` is clearer. `no2` has a "2" suffix that suggests a second counter exists in that scope, which I don't think it does there, so plain `no` fits. The companion code is being tidied the same way: `change_value` becomes `dgr`, and a throwaway `cur_dgr1` alias is dropped in favour of calling `dataGridView18.Refresh()` directly. Using `dgr` and `linenum` consistently keeps the two files reading alike.

I'm renaming instead of restructuring. These eight near-identical blocks clearly call for one helper that takes a column index and a start value, and that would remove the repetition. But it also changes control flow around the 255 check and whatever follows it, which is more than this cleanup aims for. A pure rename has no chance of changing behaviour, and the helper can come later as its own step.

The edge cases are about scope, not logic. Each `linenum` lives inside its own if/else branch, just as each `wx` did. Sibling blocks can reuse the name without a C# redeclaration error as long as no enclosing scope already declares `linenum`. I still need to check that in each handler, especially the column 6 handler, which nests one level deeper under `canSynchronousModify(18, false)`. `no` must likewise not clash with anything else in that method. `tmpObject` has to be replaced in both the foreach header and the cast, or the build breaks. Every use of `wx` inside the loops, the increment and the addition, has to be changed together. The 255 comparisons and the numericUpDown sources stay exactly as they are.

Beyond these two files nothing needs updating, since these are all method locals. I'll leave the Chinese comments as they are because they still describe the variables correctly.

No test should see a difference, and that is what a test should lock down. Paste a list of `CopyObjectData` into a grid that already has rows. Then check that the new rows hold the copied values starting at the old row count, and that column 1 numbers every row from 1 up. For each auto-fill handler, test a start value with one row selected and with several selected. Columns 2, 3, 5 or 6 should read start, start+1, and so on, in grid order or sorted-index order, and a sequence past 255 should still hit the over-limit branch.